The CustomTitle plugin's jump-list code has names that mislead. The method that registers the text encoding provider is called EnableIfFailed, which says nothing about what it does. Local variables hold a value only to return it on the next line, and one is named directoryFileInfo when it describes a single known file, not a directory. In the settings code, the path of the old rules file is named customTitleDirectory, even though the comment there says it is a file. I want the names to say what they mean and the needless temporaries gone, with no change in behaviour.

Right now, when the retriever is enabled it calls EnableIfFailed. That method registers the encoding provider once, using a flag checked under a lock. The name sounds like a retry or an error path, so I'm renaming it RegisterEncodingProvider. The only caller I can see is the `if (enabled)` branch, but I still need to check the project for any other reference. Nothing else should use it, because the method is private. The lock and the flag stay exactly as they are.

The other edits are local tidy-ups. The lookup from numeric index to automatic destination puts its result in a variable and then returns it, so I return the expression directly. When a single known file is given, the code builds a FileInfo named directoryFileInfo and a temporary named fileWithTimestampAndAppId. I rename the FileInfo to fileInfo and build the one-element DestinationFile array inline. The directory-scan branch gets the same treatment. Its Select/Where/ToArray chain is returned directly, and the LastWriteTimeInExpirationDate filter still applies only to the scan, not to the single-file path. Evaluation order and results don't change.

In the settings code, customTitleDirectory becomes oldRulesFilePath, both as the local variable and as the parameter of MoveCustomTitleRulesToNewLocationIfShould. That matches the comment saying the old rules live in a file checked with File.Exists. The migration still runs before EnsureLocalRulesFileExists, and that order must stay.

Because nothing changes in behaviour, the existing tests should pass as they are. The things worth pinning down are three. Enabling twice still registers the provider only once. Passing a full name still returns one entry, with no expiration filtering. The migration still deletes an old file that matches the default text and moves an edited one.